The hero's jump state code no longer builds against the current sprite and world-layer APIs. When queuing the follow-up animations after a jump or landing (Ambulate, Crouch, Idle), it passes AnimAction looping values where the sprite's QueueAnimation now takes an integer start frame. The momentum check compares the world type against THWorldType.OuterWorld, but the world layers are now described by THWorldLayerType. The jump state should compile again and behave as before: queue the same follow-up animations, and treat the outside layer the same way in the momentum check.

Right now the jump state queues its follow-up animations with a second argument drawn from AnimAction, either Action_LoopAnimationSynced for "Ambulate" or Action_LoopAnimation for "Crouch" and "Idle". The sprite override of QueueAnimation takes a rootName and an int frame, stores them in mQueuedAnimationName and mQueuedAnimationFrame, and is getting a default of 0 for the frame. So the AnimAction values don't match the parameter type. Elsewhere, the duck's QueueAnimation("Fly", ...) call is being moved to 0 the same way. For the landing, crouch and walking-land transitions, the value I want is frame 0, so the queued animation starts from its beginning. I'm passing 0 explicitly instead of leaving the argument out. That keeps these call sites in line with the duck and makes the start frame obvious, even though the new default would let me drop it.

The second problem is the momentum condition in the position update. It compares GetCurrentWorldType() to THWorldType.OuterWorld. The world layers are now a single THWorldLayerType enum with Breach, Outside and Inside, and other files are moving their comparisons to it. OuterWorld corresponds to Outside, so I swap in THWorldLayerType.Outside and leave the grouping of the condition exactly as it is, including the ZIPPING and TURBO_ZIPPING exclusions. The point is to fix the type, not to change when momentum applies. The THJumpSourceState enum referenced there is being defined with both of those members, so that part should resolve. I still need to check that GetCurrentWorldType on the hero actually returns THWorldLayerType.

Looping is the edge case that needs a look. The old calls appeared to request looping, and an int frame can't express that. I need to confirm that "Ambulate", "Crouch" and "Idle" loop from their own animation data once queued, and that Ambulate still lines up with the walking-land animation without the synced flag. A test should land the hero while walking, crouching and standing, and check that each queued animation starts at frame 0 and keeps cycling. It should also check that jumps on the Outside layer still skip momentum unless the jump came from a zip.